An actor that passes through a wind volume quickly, for example when it is teleported in and straight out again, gets registered with the blowing logic as if it were still inside. That stale actor then blocks the wind. Only actors actually inside the wind should count as blockers. Otherwise the wind can be stopped wrongly after any brief contact.

Right now OnTriggerEnter starts informBlowFatherAboutActor, which waits 0.3 s and then calls blowFather.addActor. The delay is on purpose, because teleporting an actor fires several harmful blow events. OnTriggerExit, however, calls blowFather.removeActor at once. If an actor leaves inside that 0.3 s window, the removal runs first and the delayed add runs afterwards. The actor ends up registered even though it is gone, and the existing comment even admits this. My fix is to keep a list of actors whose report is still pending. On exit, if the actor is still in that list, I drop it from the list and skip removeActor, since it was never added. When the coroutine finishes, it calls addActor only if it can still remove the actor from the list. I prefer this to stopping coroutines, because StartCoroutine is called per actor and there is no handle kept for it.

One edge case is that the same actor can enter twice before its report fires. The list may then hold duplicates, and each Remove takes out only one entry. That needs a look. A test should move an actor into the wind and out again within 0.3 s, wait past the delay, and check that the wind tiles are unchanged.